The resource smart-list manager control in Ixrerio.UI.ProjMan cannot be wired to its ResourcesSmartListManagerPresenter. It has no way to take a presenter, so its resource list never shows or loads, and its add/edit and refresh requests go unanswered. The control should accept the presenter, show the list and load resources.

Today the control only runs InitializeComponent in its constructor. It already has the handlers the presenter needs, OnAddEditResource and RefreshTemplateList, plus the same modal add/edit dialog as ResourceListView. Nothing sets DataContext, fills _resourseSlPresenter or _presenter, or initializes ResourceSmartList, so callers have nothing to bind the view through. Sibling views being wired up alongside it, ScheduleListView and TagEditor, each get a public Initialize(presenter) that sets DataContext; ScheduleListView's also attaches callbacks, and TagEditor's then calls presenter.Initialized(). I follow that same pattern rather than putting the wiring in the constructor, because the presenter is handed in from outside after the view is built.

Order matters here. The AddEditResource and RefreshTemplateList delegates must be set before anything can fire them. The inner presenter comes from CreateResourcesSmartListPresenter and goes to ResourceSmartList.Initialize before Initialized() is called, so the load lands in a list that is already bound. The parameter is marked NotNull. A test should check that after Initialize the DataContext is the presenter, both delegates route to the control's handlers, and Initialized runs last.